When a pooled troop scroll item is reset and reused while its unit is still loading asynchronously, the old load's callback still runs. It can attach a unit for the previous troop to the recycled item. Stale completions should be discarded and their spawned objects cleaned up, so each item shows only its current troop.

Right now Load kicks off CityTroopController.ConstuctFromBundleAsync and hands it a callback. When the controller arrives, the callback reparents it into the view and sets things up. The reset path clears isTraining, isHealing and isLoaded, but nothing stops a callback already in flight. If the item goes back to the pool and is loaded for another troop before the bundle finishes, the late callback still runs on the item and leaves a wrong or duplicate unit. The isLoaded flag is no help here, because reset has already cleared it.

I'll keep a loadVersion counter, bump it on reset, and have each Load capture its value. When the callback sees a mismatch, it destroys the controller's GameObject if one came back, then returns. A plain flag can't tell "reset, then loaded again" apart from the original load, but a counter can. A test should reset the item mid-load, reload it, and check that only the newer callback's unit stays and the stale one is destroyed.